When a sound cue's throttle is 0 or less, so the instance limit is off, its list of playing instances is never pruned. Finished instances pile up for as long as the cue keeps playing. They should be cleared on each play, and an unlimited cue should never refuse or stop a play.

At present the whole block in Play is guarded by `m_throttle > 0 && m_playingInstances.Count >= m_throttle`. That block does two jobs: it walks `m_playingInstances` and drops the finished contexts, and, if the list is still full, it applies the throttle type. With a throttle of 0 or less the guard is false, so the pruning step never runs and the linked list only grows. The fix is to move the `m_throttle > 0` check. The outer condition becomes just `Count >= m_throttle`. When the throttle is 0 or negative that is always true, so pruning happens on every play. When the throttle is positive, pruning still happens only at the limit, as it does today. The inner "still full" check takes over the `m_throttle > 0` guard. That way an unlimited cue never reaches the drop-this-play or StopOldest branch.

The test should set the throttle to 0 on a cue that already holds instances. It then runs time until those instances have finished, plays once more, and asserts that `m_playingInstances` holds exactly one entry.